The comment on the `Safe` identifier helper contradicts itself. It says "1abc" yields "_bc" and then also "_abc", which suggests a character is dropped. The comment should state plainly what the method returns, so readers don't misjudge how identifiers are sanitized.

`Safe` builds its result from two parts. It runs the first character through `Regex.Replace` against `invalidFirst` and the remainder against `invalidRest`, then concatenates the two. Nothing is discarded. A leading digit is swapped for "_" and the following characters pass through, provided they don't match `invalidRest`. So "1abc" probably becomes "_abc", assuming `invalidFirst` covers digits and `invalidRest` accepts letters. Those patterns are defined elsewhere in the class, so I'll confirm that. The existing comment's "_bc after 1 and keeps abc as _abc" phrasing is just garbled. The behaviour is right and only the description is wrong, so I'm rewriting the comment rather than touching the logic.

The null and empty claim holds. Both substring guards fall back to `string.Empty`, and replacing on an empty string gives an empty string. A single-character input leaves the remainder empty. This sits in a small tidy-up pass that also renames the `_xs_restict` field to `_xs_restrict`. Every use of that field needs updating too, which I still need to check. A test should pin "1abc" to "_abc" and null and "" to "".